File > Export offers only one IFC command, and it writes the structural model with the current export choices. There is no way to get an IFC file that carries the architectural walls. Users who model walls, doors, windows, openings and stairs need an "IFC Architectural File..." command that exports the model together with those elements. The existing structural export should keep leaving the architectural walls out. The new command must also be refused without a licence, with the same notice the other exports show, before any file dialog opens.

Today `ExportIfcFile` first checks `License.CanSaveOrExport()`, shows the blocked notice if needed, and then asks for a path. It always builds its options with `ExportOptions.FromLegacyFlags(IFCExportMode.Structural)`. Inside the exporter, Architectural and Revit modes both go to `IFCRevitWriter`. So even a caller that asked for Architectural would not get a writer of its own. I plan to give Architectural mode its own writer and to let `ExportIfcFile` take a function that supplies the choices. Null from that function means cancelled.

The architectural choices come from a public `IfcExportOptions(mode, rebar)` on the main form. It starts from the legacy flags for the mode and turns on walls, doors, windows, openings and stairs. Reusing one export path keeps a single licence check and a single save dialog, instead of a second command that copies both. The reinforcement command can use the same hook, and it returns null when the user cancels the member pick.

The test should draw a beam and an architectural wall at level 3. Unlicensed, the new menu command has to stop at the notice, and the notice text must contain `LicenseMessages.ExportBlocked()`. After that, the test exports directly through `IFCExporter` and reads the files back. The architectural file should hold one beam and one wall, and the structural file zero walls. The exporter probably stores the last choices as the shared legacy flags. The test should therefore restore the structural choices in a `finally`, so later tests do not inherit architectural settings.